The budget maintenance form has three problems. Importing monthly budgets from an XML file with no project or cost-centre filter takes the first row for the account and year, whatever its project or cost centre. The Excel import behaves differently and only takes rows with none. The XML import also refuses to open a file that another program has open. Fields that extensions add to the features group when the form loads disappear. XML import should match Excel import, read files that are open elsewhere, and keep added fields.

In OnLoad, the form first dispatches BeforeDataBinding with features_lcg and _dataSource. It then removes every item from features_lcg, working back from the end. Anything a handler adds to the group during that event is therefore thrown away along with the designer's empty space item. EnableSave later scans whatever the group holds, so those handler items never reach it. The fix is to clear the group first and dispatch afterwards. Then only the designer items go, and handler items stay. I could instead remove only the designer's items by name, but clearing before the event is simpler and does not depend on the designer layout. The comment needs rewording to say the clear now happens before the binding events.

The XML import opens the file with FileMode.Open only. That asks for read-write access and shares only reading, so it fails when another program holds the file open, and it requests write access it never uses. Opening it with FileAccess.Read and FileShare.ReadWrite fixes both.

In the same loop, an empty ProjectFilter or CostCentreFilter adds no condition. FirstOrDefault then picks the first row for the GL account and budget year, possibly one for a specific project. The existing comment notes that ImportExcel instead treats an empty filter as "match only rows with an empty value". I want the same rule here, so each filter gets an else branch that keeps rows whose Project or CostCentre is null or empty. string.IsNullOrEmpty covers both missing and blank XML values. One consequence is that an account with only project-specific rows now finds no match when no project filter is set. What the code does when dataExist is null still needs a look.

Tests should cover these cases. An XML file with a blank-project row and a project row for the same account and year must yield the blank one when no filter is set, and the project row when that project is the filter. Reading must succeed while the file is held open by another stream. A field added in a BeforeDataBinding handler must survive OnLoad.